The mail-settings tests each start a fake SMTP server, and they check the result by searching the raw SMTP conversation for one exact recipient command. That check depends on how the mail client formats its commands, not on whether a mail reached the right address. It can also stall while it waits for the client to end the session. I want these tests to run against a shared test mail server that collects the received messages, and to assert that exactly one mail arrived and that it was addressed to the configured user. The failure case after the server stops must still be checked.

The test file ends with its own SmtpListener. It is a loopback TcpListener on port 0 that serves one connection on a background thread and appends every command line and DATA line to a StringBuilder. It answers 250 to almost everything, 354 to DATA and 221 to QUIT. Received() joins that thread for up to 10000 ms and returns the whole transcript. The mail test and another test that posts the mail settings page both assert that this transcript contains "RCPT TO:<address>".

The trouble is what that assertion depends on. It checks the exact text a particular SMTP client sends, angle brackets and all. A client that writes the command a little differently would fail the test even though the mail went to the right place. Received() returns once the serving thread ends, which happens after QUIT or a closed stream, or once the 10000 ms join times out. If the client holds the connection open, the test probably sits through the full join timeout before it reads anything. The one-connection design also cannot tell one mail from two. Each test file would otherwise keep its own copy of this plumbing.

I'll use a shared SmtpSink instead. It exposes Port, a Mails collection whose entries carry a To value, and Dispose. Both tests change their assertion to Assert.Single(smtp.Mails).To containing the configured address. That pins down the recipient and also that exactly one test mail was sent, which the transcript search never did. I'm choosing this over a more lenient regex on the transcript because the tests care about the delivered message, not the wire format. I still need to look at where SmtpSink lives and confirm how it fills To from the dialogue, whether from RCPT or from the message headers. I also need to confirm that Mails is ready when the assertion runs without relying on QUIT.

The mail test later calls smtp.Dispose() inside the using block and expects TestMailServerSettings to fail with a message starting "Cannot send the test mail". The old Dispose only stopped the listener, so new connections were refused. SmtpSink's Dispose must have the same effect, and a second Dispose from the using block must be harmless. That needs checking rather than assuming.

Beyond deleting SmtpListener and switching both call sites, the using directives this file needed for sockets, threads and StringBuilder may become unused and are worth a look. The tests should keep pinning the success message, the single delivered mail addressed to the configured user, and the failure after the server is gone.